Buffs and debuffs that tint a mob's colour do not always put the colour back exactly when they end. Remove divides each channel by the same factor Apply multiplied by, but the integer truncation in Apply means the mob can come out slightly off-colour after a buff expires, and the drift can add up over repeated buffs. When a buff ends, the mob should return to exactly the colour it had before.

Right now Apply scales FilterColor's R, G and B by colorChange and casts each result to int, which truncates. Here that gives the green tint, with white becoming (130, 255, 130). Remove divides the current channels by the same colorChange and truncates again. Multiply-then-truncate loses information, so dividing back cannot reliably recover the original value. The existing comment even admits a channel can end up slightly off. Each application leaves a small error, and if several tinted buffs come and go on the same mob, the errors probably build up.

Rather than inverting the multiplication, I'll have Apply remember the colour it had before changing it. It then stores the per-channel difference in a new colorLost field, and Remove adds that difference back. That is exact for this buff's own application, since the integers are taken straight from the colour values before and after. Alpha is already left as it is in both places. The same bug exists in the speed buff, the health buff and the slow/damage debuff, so I'll make the matching change there and update their header comments. A test should apply and then remove a buff on mobs with non-white colours, for instance channel values that don't divide evenly. It should check that FilterColor matches the starting colour exactly, including when two tinted buffs overlap and are removed in the same order they were applied.